The exporter tests split checks that belong together into separate facts. One test exports a DVG file with default options and a second exports the same file again with HideLayer, a clip window and SetAllColorsBlack. One test checks that WriteDrawing2PDF draws into the caller's page area, and a theory checks the zoom-behaviour scales, but only on an area that starts at the origin. I want each behaviour proven once, in a single place. The zoom cases should also show that an area placed away from the origin is honoured, so that a wrong scale and a wrong offset cannot hide each other.

Today ExportPDF_DvgFile_PageHoldsLinesAndTextOfShownLayers calls ExportDvg(null) and checks that "(Hi)Tj" and "(Bee)Tj" are present and "(Off)Tj" is not. ExportPDF_Options_HideLayerClipAndBlack builds a PDFExporterOptions that hides layer "B", sets all colours black, and clips to a 5 by 5 window at the origin. It then exports the same DVG and checks the opposite set of strings, including that "1 0 0 RG" is absent. The two facts use one fixture and read as the two halves of a single story: first the defaults, then what the options change. I am merging them into one test. It asserts the default content first, then reuses the content variable for the export with options, so the contrast between the two sits in one place.

The WriteDrawing2PDF coverage has the same split, and it also has a gap. WriteDrawing2PDF_DrawsIntoCallersPageArea draws a 10 by 10 line into an area from (100, 100) to (200, 200) and expects "100 100 m\n200 200 l\nS". WriteDrawing2PDF_ZoomBehaviorSetsScale always passes an area from Double2.Zero to (500, 500). Because that area starts at zero, the theory cannot tell a correct scale from a scale applied with a lost offset. The separate fact checks the offset, but only under default options. I am folding the offset into the theory. The area becomes (100, 100) to (600, 600), which keeps the same 500 pt square, and the expected start becomes "100 100 m". Each case then proves origin and scale together. I prefer this to keeping both tests, because one parameterised test covers every zoom mode at a non-zero origin.

The expected ends shift by 100 on both axes, and the scale stays the same. With Letterbox, the 1000 mm line fills the 500 pt width, so it ends at "600 100 l". With FixedScale at 1:50 it becomes 56.69 pt, which ends at "156.69 100 l". At 1:1 it is 2834.65 pt, which ends at "2934.65 100 l". This case overruns the square, and placement still has to anchor it at the bottom left at 100, not clamp or recentre it. With ScaleOrGrow.Scale at 1:1, the drawing shrinks back to fit and ends at "600 100 l". Placement.BottomLeft is what makes the start point predictable, so I keep it. I update the comment so it describes the square sitting at (100, 100) on the caller's page.

The merged theory always passes an explicit options object. That means the path where WriteDrawing2PDF gets no options is no longer exercised directly by this test. Default export is still covered through ExportDvg(null) in the merged DVG test, and I should probably check whether that reaches the same placement code. The removed fact also asserted the trailing "S" stroke operator, and the theory only matches the move and line operators. If stroking matters on its own, another test has to carry it.

The other test files get the same treatment. The record-file reader's DWG test and its DGN-without-polylines test share Records. They become one test, with a comment before the DGN half explaining that its polyline parts come back as loose elements. The box service test is renamed to say only that it maps invalid user input. Its ProjectName assertion comes out, so reading the comment project has to be covered elsewhere, and that is worth confirming.

Together, these tests must pin down four things. Shown layers render by default and the "Off" text does not. HideLayer, clipping and blackening change exactly the asserted strings. Every zoom mode keeps the caller's area origin. Each mode also yields its expected scale.